In the mode-setting routine, the two radio buttons tableRBburi and tableRBbuno still respond to clicks in order mode (SHmode 1) and fixed-quantity order mode (SHmode 2), even though they only apply to receiving, return and disposal (SHmode 3). They should be greyed out in modes 1 and 2 and usable in mode 3, like the tableRBhe, tableRBbu and tableRBha buttons next to them.

Right now each SHmode branch sets tableRBhe, tableRBbu and tableRBha through Enabled, but sets tableRBburi and tableRBbuno only through Checked. A comment says their Enabled state is never changed here. So in modes 1 and 2 the user can still click them, while the code clears them. In mode 3 both are set Checked = True. If they are in the same container, two radio buttons cannot both stay checked, so one of those assignments probably undoes the other. These buttons most likely pick the split/disposal documents that the new grid routine in the indicate module (FG_mainBunkatuHaikiIndi) builds, so they should only be usable in mode 3.

I will make these two follow the same Enabled pattern as their siblings: False in modes 1 and 2, True in mode 3. I will drop the stale comment, and I will also drop the Checked assignments instead of keeping them next to the new ones. Mode 1 keeps tableRBti.Checked = True. I should still check whether any other code reads the checked state of tableRBburi or tableRBbuno, and what is checked by default when mode 3 is entered, since this routine no longer sets it. A test should confirm that both buttons are disabled in SHmode 1 and 2 and enabled in SHmode 3.